The AdMob config object stays alive when it is switched off, as long as both IDs are filled in. It also carries on when switched on with a missing game ID or interstitial ID. It should destroy itself whenever it is switched off or either ID is missing, so ads never start in those cases.

Right now the start-up check only destroys the GameObject when `switchedOn` is false and at the same time `gameId` or `interstitialId` is empty. Both branches it is meant to guard are wrong. A switched-off config with both IDs set falls through to the auto-cache step and keeps running. A switched-on config with an empty ID does the same, with nothing to request ads against. The comment says the intent is that switching off alone is enough to stay dead.

I am flattening the nested ifs into one condition: not switched on, or an empty game ID, or an empty interstitial ID. In each case the object is destroyed and returns before `doAutoCache` is acted on. Tests should pin down three cases:
- switched off with valid IDs is destroyed;
- switched on with one empty ID is destroyed;
- switched on with both IDs set survives and goes on to the caching step.